When an enemy tank leaves through a "Bound2" trigger, it is destroyed, counted as dead and scored, but it stays in listEnemyAlive and GameContext.totalEnemy keeps counting it. The level's remaining-enemy count therefore drifts, and the alive list keeps a dead reference. Separately, a tank that has just died can still be hit again by a player bullet in the same frame. Both should be fixed so the counts stay correct.

Right now the Bound2 branch of OnTriggerEnter2D calls Destroy(parent), increments NUMBER_ENEMY_IS_DEAD and adds the score. It bypasses EnemyDie entirely, so totalEnemy never drops and the tank never leaves listEnemyAlive. I don't want to route this through EnemyDie, because that would add the explosion, and this exit is meant to stay silent. So I'll do the bookkeeping inline. I'll remove parent from listEnemyAlive and decrement GameContext.totalEnemy with the same floor at 0 that EnemyDie uses, since 0 is what ControlGame reads as the level being cleared. I'll also rewrite the comment so it says the tank does come off both counts.

The second problem is the bullet branch. Destroy only takes effect at the end of the frame, so a second bullet in the same frame still runs the health switch. EnemyDie already guards totalEnemy with isDead. The scoring and health logic before it, though, can still run a second time. Gating the whole bullet branch on !isDead is simpler than scattering checks through the switch. I'll update EnemyDie's comment to note that OnTriggerEnter2D reads the flag too.

The Bound2 branch has no such guard. Probably it only fires once per tank, but that is worth keeping in mind. A test should put a tank into listEnemyAlive, drop a Bound2 object on it with totalEnemy at 20, and assert that afterwards the list is empty and totalEnemy is 19.